In the trend window, hovering over one curve doesn't make it stand out: the other curves stay at full strength. Their value readouts also take the nearest sample however far it is from the cursor, so sparse or offset series show stale numbers. The hovered curve should be emphasised and the others dimmed, and a series with no sample near the hover x should show no value.

The file already has a value lookup that returns d.Y at NearestIndex for any x. The only guard is an empty array, which gives NaN. For a readout that is wrong when a series has a gap or a coarse sample rate, because a far-away sample passes for the value at the cursor. I want a separate lookup that still uses NearestIndex but returns null unless the sample is within a tolerance. A nullable is better than NaN here because callers can then skip the label outright. The tolerance is passed in by the caller, probably derived from the pixel scale.

For emphasis, `_hoverCurve` is the state, and ApplyStyle presumably reads it to fade the non-hovered curves. I need a setter that returns early when the curve is unchanged, since mouse move fires constantly. Otherwise it re-styles every view in `_views`, re-lays out the overlay so the value labels fade with their curves, and refreshes. Mouse-move probably feeds it from HitCurve, with null clearing the emphasis. ApplyStyle still needs a look to confirm it honours `_hoverCurve`. A test should check that a sample just outside tol gives null, one at exactly tol gives a value, and that re-hovering the same curve does not trigger a redraw.